The viewer has four problems to fix. On Mono, an error from a button pressed with Enter escapes the main window's message loop and ends the whole program, when it should appear in the usual error box and let work go on. Errors that the shared libraries record are not what the viewer and its plug-ins see as the last error. A child window that fails while opening still leaves its tab behind. And the automatic history export's settings live apart from the viewer's own settings, so they are not edited, saved and restarted along with them.

Today Main calls Application.Run(MainForm) directly. On Windows, an error inside a handler goes through the window procedure, which raises ThreadException, and our handler shows it. On Mono, a button activated with Enter runs its click outside that path. The exception then leaves Application.Run, skips EditedConfig.Write and the restart loop, and kills the process. I want such an error treated the way ThreadException treats one: shown with ShowErrMsgBox while the main window keeps running.

I'll wrap Application.Run in a small Run helper that loops. If Run returns normally, we're done. If it throws while the form is not disposed, I show the error and call Application.Run on the same form again. The filter `form.IsDisposed.Not()` matters. If the window is already gone, re-entering the loop makes no sense, so the exception should propagate as before rather than spin forever. I'm choosing this over patching each button's Enter handling, because one guard around the loop covers every control and every plug-in window.

Error recording is split today. Program keeps its own LastError with a private setter, and the plug-in base keeps another settable LastError. Meanwhile the libraries (Skin.ExceptionResult) record theirs in Ralvero.Common.Data.Err.Common. I'll make both LastError properties read Err.Common.LastErr, and make both SetErr methods go through Err.Common.SetErr. That gives one place for the last error. The old SetErr also called Log.Add(x), so I still need to check that Err.Common.SetErr logs the error. Otherwise the log loses entries. The plug-in base setter should forward to the same SetErr so assignments keep working.

AddChildForm sets MdiParent and then shows and activates the form. If Show or Activate throws, for example from a plug-in's Load handler, the form stays attached to MainForm and its tab stays in the MDI strip. I'll dispose the form on any failure and rethrow. Disposing removes the tab, and rethrowing lets the caller, or the new Run guard, report the error. Swallowing it here would hide the failure.

HistoryExportConfig is currently a separate object created in Init, never tied to EditedConfig, Write or CopyFrom. I'll make it a read-only view of EditedConfig.HistoryExport and drop the creation in Init. That requires the settings class to gain a HistoryExport member that is serialized and copied by CopyFrom. Callers that read Program.HistoryExportConfig then always see the current edited settings. Tests should open the viewer's windows through the real Program.Init and PluginMng menu actions. They should also check that a window failing to open leaves no open form behind.